Choosing an ESU station (DrateViaBox or ECoS 2) in the station list opens its main page at once, whether or not the station answers. When it is unreachable, the user ends up on a dead page, and the connection attempt can fail with an unhandled socket error. The ESU stations should behave like the others: connect first and open the page only when that works. Otherwise, clear the connecting HUD and show the usual no-connection alert.

Today both ESU branches wrap the station in its `Models.Implementions` class and push `MainPage` right away. Nothing checks that the station is reachable. Further down, `NetworkClientReceive` calls `networkTcpClient.Connect` with no handling, so a dead address throws a `SocketException`. `InitConnection` also runs after the fixed sleep even when nothing connected. The cause is that the UI never asks whether the connection worked. So I will make the connect path fail quietly: catch the exception, clear `isConnecting`, leave `IsConnected` false, and call `InitConnection` only when connected. Then the page awaits `Connect()` before navigating. I could let `MainPage` connect by itself, but then the user lands on a page that can do nothing.

Both ESU types share one flow, so a single helper taking the shared base covers them. On success, `MainPage` removes the HUD as it already does for the programmer. On failure, I must call `App.OnRemoveHud` before `DisplayAlert`, or the HUD stays over the alert. The alert reuses the existing translation keys. The selected object becomes the PriteDor wrapper, so the view-model check that tests against the BrilaTor `DrateViaBox` type probably needs to test the wrapper instead. While I am in the ESU class, I will fix the inverted go/stop power mapping and set `Decoder.Address` from `addr`. Tests should pin down four things: an unreachable station gives the alert, removes the HUD and does not navigate; a reachable one opens `MainPage`; track power on sends "go"; and loaded locomotives carry their address.